Old saves can hold more diabloModCompletion entries than the game currently defines, because a modifier was later taken out. When such a save loads, the extra entries break the loader and errors are logged. Loading should tolerate these leftover entries, keep the valid progress, and run cleanly. A test should cover this case.

In MapProgLoader, I make a fresh copy of the reference diabloModCompletion list so that newly added modifiers show up. Then I copy the saved values over it by index, looping up to the saved list's Count. If the save has more entries than the reference, that index write goes past the end of newList and throws. This is what happens with a save from before a modifier was taken out. The fix is to also bound the loop by newList.Count, so extra saved entries are dropped. Entries that line up by position keep their values, and any newer modifiers keep their reference defaults. A shorter save already worked and still does.

For the test, I extend the pre-update save scenario. Besides setting index 2 on TutorialProgData's diabloModCompletion, I append one more true entry so the list is longer than the reference. The existing asserts on migration and achievements stay as they are. I add a check that the second session's Errors is empty, since an out-of-range write would probably show up there as a logged exception.